The scenes that the play tests build differ from the real prefabs in two ways. The pause panel has no heading, so a test that opens it cannot check that it reads "Paused". Each board letter's Animator also starts enabled. The new play tests need both details to match the prefab so that what they print about the board and the pause panel is correct.

Today `Letter()` builds the letter with `Ui` and attaches a `WordScript`, and its `Animator` is left enabled. The board line the harness prints counts a letter as shown when its text is scaled up or when its Animator has played "WordsAnimation" or "Hint". In the prefab, letters probably sit with the animator off until the game turns it on for a found or hint clip. So I turn it off at build time to match, and the game's own code then turns it on when it plays a clip. I still need to check that the game really does enable the animator before playing, or a found word would never show.

`QuitPanel` is created through `Child` with nothing inside its "Title" text. I'll add a small helper that sets a panel's fixed heading text through its "Title" child. It creates that child through `Child` and assumes it has a `TextMeshProUGUI`, which `Ui` probably gives it. I use it for the quit panel, setting "Paused", so other panels can reuse it later. A test should open pause and assert that the heading appears. It should also check that tracing a board word still reveals its letters.